Saving user brands always reports success, even when a database write fails. The system table's changes are accepted anyway, so a failed write is silently lost and cannot be retried. Brands marked for deletion are also a problem: the code that handles a deleted row tries to read and set fields on it, which a deleted DataRow does not allow. I want Save to return false when any write fails and to keep the table's changes pending in that case. A deleted brand should be written as deleted and should stay marked for deletion until the save succeeds.

Right now Save loads the user table, runs SaveData over every row of the system table, calls AcceptChanges on the system table, and returns true no matter what happens. The insert and update paths both call dataHandler.ExecuteScript and store the result in updateSuccessfull, but nothing reads that value. So a failed script still ends with every row turned Unchanged. The caller hears "success", and the pending change is gone. Delete has a second problem. It reads FIELD_BRANDID and assigns FIELD_BRANDISDELETED directly on the system row. If that row's RowState is Deleted, ADO.NET does not allow access to its current values. That path probably throws before it ever writes anything.

For the failure reporting, I'll add a private saveFailed field to the class. Save resets it at the start, and any ExecuteScript that returns false sets it. A field is easier here than passing a status back: SaveData, Insert, Update and Delete already return the DataTable, so changing all those signatures would touch much more code. Save then calls AcceptChanges only when nothing failed, and returns !saveFailed. The existing doc comment says Save "returns true whatever each write did", so it has to describe the new contract instead. The single-id save method may also set the flag through Update or Insert, but it never reads the flag, and Save resets it each time, so a stale value does no harm.

For Delete, I'll call RejectChanges on the system row first. That restores its values so the id can be read and the deleted flag set, and then the existing insert-or-update logic runs. Once that is done, I call Delete on the row again. This puts the row back in the Deleted state. If the whole save succeeds, AcceptChanges drops the row as before. If it fails, the deletion stays pending for a retry. Simply skipping deleted rows would lose the soft-delete write, and leaving the row restored would lose the pending deletion, so neither works.

A test should use a handler whose ExecuteScript returns false. It should check that Save returns false and that the system rows keep their Added, Modified or Deleted state. With a successful handler, Save should return true and the table should have no changes left. A third case is a row deleted before Save: it must not throw, its soft-delete script must run, and the row must still be Deleted after a failed save and gone after a successful one.